Each battle test has to end with its own check that no script threw inside a message or coroutine. Tests that forget that line pass even when a script throws, and the new player-item tests do not have it. I want every test in the battle-scene test class, and every class that derives from it, to fail automatically when a script exception was recorded during the test. Nobody should have to remember to add the check. This matters because exceptions inside coroutines are swallowed quietly and would otherwise hide real breakage.

Today the battle-scene base class has no teardown check of its own. Several tests in it end with `Assert.Empty(Host.Exceptions)`: the wolf countdown test, the floor-text test, the sword test, the ultimate-slash test, the high-jump test, the weapon-switch test, the wolf-health-text test and the affection test. Others do not. Host probably collects exceptions thrown from script messages and coroutines, so they do not reach the test directly. A test only notices them if it asks. The new player-item tests derive from the same base and do not ask, so a throwing item script would go unseen.

The fix is to move the check into the per-test teardown. Because the base already offers a `Dispose` to override, probably part of the fixture's setup and teardown, I can override it as `Dispose() => Assert.Empty(Host.Exceptions)`. xUnit disposes the test class instance after every test, so a throw there fails that test. I prefer this to copying the assert into each new test, because that is the same habit that let tests slip through. It also catches exceptions raised by frames stepped after the last explicit assertion.

Some edge cases need care. Making this an override means I must check what the base `Dispose` does. If it tears down the scene or resets Host, replacing it without calling it could leak state between tests, so that needs a look. I also need to confirm that `Host.Exceptions` is cleared at the start of each test, or an exception from one test would fail the next. Tests that never checked before will now be held to the rule, so one of them might start failing over an exception that was always there. That is a real find, not noise. When a test body already fails, the teardown assert may add a second error, which should be acceptable.

The per-test `Assert.Empty(Host.Exceptions)` lines become redundant, so I take them out. The new item tests, such as the flower heal, the chaos potion, the explosive and the hypnotic, rely on the base check. To pin this down, a test whose script throws inside a coroutine should fail even though the test body asserts nothing about exceptions.